The JSON path helpers break on ordinary save and data files. A path that passes through a number, a null or an array, such as "money/id", does not simply come back as not found; it can fail outright. A long field holding a small number like 42 is rejected. Near UTC midnight, east of UTC, the next local midnight can come out already in the past. Each case should give the plain, expected answer.

Walking a path, each step asks `data` for `Count` or `Keys` without checking what kind of value it holds. When the value is a null this is probably a null dereference. When it is a single value, or an array asked for `Keys`, the JSON library probably throws. I guard both branches. A numeric segment may step into an array or an object, as it can today. A named segment may step only into an object. Anything else falls through to the existing not-found path. The test should cover a number, a null and an array, each followed by "/id".

The long overload accepts only `IsLong`, but the reader stores small whole numbers as ints, so 42 fails. I keep the long check and add an `IsInt` branch that widens the value. A test that reads `{"time": 42}` into a long and gets 42L pins this down.

`NextLocalMidnight` adds a day to the UTC time, rounds down to a UTC day boundary, then subtracts the offset. The rounding happens in UTC and not in local time. Take 84600 (23:30 UTC) at offset 1: that is 00:30 local, yet the result is 82800, which has already passed. The fix is to shift into local time before adding the day and rounding, then shift back as the code already does. The same example then gives 169200, one day plus 82800. I rewrite the summary so it describes rounding in local time, with this case as its worked example, and I add that exact case as a test. The other parts of the method, below the rounding, still need a look.